When a Chronometer is paused, the time spent paused still ends up in CurrentTime. After unpausing, the clock jumps forward instead of resuming where it stopped. Paused time should not count, so timers read correctly after a pause.

In StartTicking the coroutine runs once per frame. When the chronometer is not paused, it updates CurrentTime and calls FireChangeTime. When it is paused, it only yields. CurrentTime is probably derived from the current time minus startTime. If so, startTime does not move during a pause, and once ticking resumes the whole paused span shows up in the reading. The fix I want is to add Time.deltaTime to startTime on every paused frame. Shifting the origin this way keeps the existing computation as it is, and it avoids adding a separate accumulator or a recorded pause timestamp.

To test it, I start a chronometer and run 30 frames, pause for 60 frames, unpause, and run one more frame. CurrentTime should land around the unpaused duration and should not include the 60 paused frames. I use a range assertion because frame deltas vary.